Every command dispatched by number on this form does nothing or fails. Both the guarded dispatcher (Gen_Act_Cmd) and the unguarded direct lookup search only for public "Action" plus number methods. All the ActionN handlers are private, so neither path finds them. Menu and toolbar commands should run their matching private ActionN again. Separately, the file still imports several namespaces that are no longer wanted, and those should go as part of the same cleanup.

Both reflection lookups in this form build the name "Action" plus the index and call GetType().GetMethod with BindingFlags.Public | BindingFlags.Instance, no parameters. Every ActionN here is declared private, so GetMethod returns null. In Gen_Act_Cmd that null then gets invoked inside its error handling. In the other helper, the comment says there is no error handling at all, so the failure goes straight to the caller. The fix is to look up NonPublic | Instance in both places. I'm keeping the two paths aligned and adding a note that every ActionN is private, so nobody flips the flag back. I considered making the handlers public instead. That would widen the form's surface and touch many methods, so I'm not doing it. I also considered Public | NonPublic, as the base form's Gen_Act_Cmd probably does, but since every ActionN here is private, NonPublic alone is exact.

One edge case follows from the new flags: a handler someone later makes public would no longer be found. The empty Type array still limits matches to parameterless overloads. The unused using directives go too: com.drarono.error, com.drarono.server.db, com.drarono.text and MagicLibrary. The build should confirm nothing in the file still relies on them. A test should dispatch a known index through both paths and check that the private ActionN actually runs. It should also check that an unknown index still fails rather than silently succeeding.